Two boss-day tests in StoryTests set up the same winning boss day by hand. One is the test that a boss win doubles the score and shows the clear before the reload. The other is the test that a key pressed during the tally doubles the whole total. The duplicated setup can drift apart, and its meaning is undocumented. The setup should live in one place, with a note of what it yields.

Right now both ABossWinDoublesTheScoreAndShowsTheClearBeforeTheReload and AKeyDuringABossDaysTallyDoublesTheWholeTotal repeat the same four steps. Each calls EnterBoss(1), presses LeftShift, sets bossUnit.page to 4 and sets GameManager.Inst.point to 30. Both then expect Pojet to be (5 + 30) * 2. That number depends entirely on those steps, so if one copy changes and the other doesn't, the two tests quietly stop describing the same win. In the first test, the GAME_DATA_PATH read also sits in the middle of the setup, which blurs where the arrangement ends.

I'll move the four steps into a static helper in the test class, WinBossDay. Its comment will say what the state means: the day is won on its last page with 30 posters and full HP, worth Normal +5 and posters +30, then doubled. That makes the expected arithmetic readable at the call site. The environment-variable read moves after the helper call, so the order of the first test's steps changes only in where that read sits. I'm keeping the assertions and the Engine.Run durations of 12f and 6f as they are. The SideRoomTests Shift helper gets the same kind of cleanup, now accepting a null unit, so that test also stops repeating its own setup. No behaviour under test changes, and both tests should still pass unchanged.